Publishing a survey is supposed to freeze what respondents see, but that guarantee is not pinned down. If a question is renamed or an answer deleted after a version goes live, then the older version is re-rendered or its results are reported, it may show the current wording. It may also lose the deleted answer and the results given to it. Each published version should keep the questions and answers it had when published, and results given to it should be reported under its own wording. A newer version should show only its own content and results.

The existing publish test only checks four things. Calling SurveyGeneral/PublishSurvey for survey 1 returns OK and adds one row to SURVEY_Base_SurveyOnline. The generated SurveyOnline/survey.html contains the survey heading. The page also contains one answer rendering. That proves a version gets written. It says nothing about what happens to that version once the live question and answer data move on. That is the real promise of "publishing": a respondent who answered version A must later be reported against A's wording and A's answers, not whatever the editors changed since.

I want the test to build two versions that differ. Before the first publish I create a fresh answer through api/Answers/InsertAnswer and attach it to question 2 with AssignAnswers. I give it a name with a random suffix from a Guid, so it cannot collide with seed data or leftovers from earlier runs. After publishing, the page must contain that name. I take MAX(SURVEY_Base_SurveyOnline_id) as version A. Then I rename question 2 to "Was fehlt Ihnen?" via UpdateQuestion, which should answer NoContent. I delete the answer and publish again to get version B. The live survey.html must now show the new question text and must not show the answer.

Checking survey.html alone cannot prove A is preserved, because that file always reflects the latest publish. So I render A explicitly through SurveyGeneral/GenerateSurveyOnline with A's id and resultSummary=false. That page must still carry the old question text "Was können wir besser machen?" and the deleted answer. The renderer probably encodes "ö" as &#246;, so I normalise that before comparing rather than depending on the encoding.

Reporting is the other half. There is no convenient API to submit a response against an old version, so I insert rows directly. One goes into SURVEY_Data_SurveyResultSummary pointing at A, with progress state 2 and language 0. One goes into SURVEY_Data_SurveyResult for question 2 with the deleted answer's id. Then I call api/SurveyReportResults/Report for each version. I flatten the page groups' Children and pick the entry whose MainQuestionId is 2. For A the name must be the old wording, and the deleted answer must appear with a count of 1. The count sits under the "Persion" key. That spelling is odd, but it is what the report returns, so I match it. For B the name must be the new wording, TotalPersonTakePart must be 0, and the deleted answer must be absent. That last check catches a report that leaks A's results into B or still lists the removed answer.

Some edge cases need attention. The rename of question 2 persists in the test database. If the database is not reset between runs, a rerun would publish A with the new name and fail the old-name assertion. I need to check how the fixture seeds the database; probably it is recreated from the seed. Using MAX over all SurveyOnline rows to identify A and B assumes nothing else publishes concurrently. That is likely fine for this test class but worth keeping in mind. Deleting the answer must succeed even though it is referenced by a published version; the test asserts a success status there.

If these assertions fail against the current code, the publish step or the report query probably reads live question and answer rows instead of a per-version snapshot. That would need fixing alongside, and I should look into where the rendering and report queries take their names from. The test name should say what it now guarantees: the new published version keeps what was published.